When the image panel's "open in another window" command is set more than once, clicking the image runs the command once per assignment and opens several windows. It also throws if the command is cleared. One click should run whatever command is current, at most once.

Right now ImageAnotherWindowCommandChanged, the property-changed callback for ImageAnotherWindowCommand, adds a new anonymous lambda to ImageObj.MouseDown every time the property changes. This anonymous lambda is never stored, so it can never be unsubscribed, and each rebind (a new DataContext, a template reapplied, the binding set again) leaves another handler attached. A single click then runs the command several times. The lambda also calls Execute on whatever value the property holds at click time without a null check, so setting the property to null makes the next click throw.

I'll move the handler into a named instance method, ImageObj_MouseDown. The callback will detach that method and then attach it again, so there is never more than one subscription. The method reads the current ImageAnotherWindowCommand and ImageID when the click happens and uses a null-conditional Execute. I could subscribe once in the constructor instead, but keeping it in the callback makes it clear when the command is wired. A test should set the command twice and check that one MouseDown runs it once. It should also check that a click with a null command does nothing.